Resizing the map by dragging its bottom or right edge fails after rows or columns have been inserted. For example, after inserting columns so the map is wider than before and then dragging the bottom edge, or after inserting rows and then dragging the right edge, the resize breaks instead of producing the expected size. Edge-dragging should keep working after any mix of row and column inserts and deletes, and existing cells should stay where they are. This matters because inserting rows or columns and then resizing is an ordinary editing sequence, and it should not stop the editor.

When the field is resized by dragging, the code copies each drawing layer of mapMap into the matching layer of mapWholeMap. Before each copy, GrowWholeLayer enlarges the whole-map layer if it is smaller than the new field, which covers the case where columns or rows were deleted. The copy loops that follow run over intFieldSize and the current mapMap width or height. They probably also write into mapWholeMap.lyrWork. Nothing grows lyrWork, though. Once rows or columns have been inserted, mapMap can be larger than lyrWork in the dimension that is not being dragged, so the loop indexes past the end of its cells.

The fix is to call GrowWholeLayer on lyrWork in both branches. In the width branch I pass intFieldSize and mapMap.sizSize.Height. In the height branch I pass mapMap.sizSize.Width and intFieldSize. This creates a second problem. GrowWholeLayer returns early only when both requested sizes fit. Otherwise it builds a Layer of exactly the requested size and copies every old cell into it. If the old layer is larger in one dimension and smaller in the other, that copy overruns the new array. It would also shrink the layer and drop cells. This case becomes likely with lyrWork, because its sizes can drift from mapMap's. I make the new layer take the larger of the requested and current size in each dimension, so GrowWholeLayer only ever grows. I also update the summary to say it never shrinks and that it now covers the work layer.

A test should start from a map that has already been resized. It should insert columns and then drag the bottom edge, and check the final size. It should then delete those columns, insert rows, drag the right edge, and check that size too. Both checks should push the map past its earlier extent, so the work layer has to grow in the dimension that is not being dragged.